Two methods that count rows for a path call GetCalculatedByDate and then load the binding file a second time. That extra load repeats work and reads the file again after the call returns, so the binding state may not match what the calculation used. They should use the state the call has already loaded.

Both methods call GetCalculatedByDate(ecoPath). Right after that they run Common.LoadConfigObject(_bindFile) into _pathBinding and replace a null result with an empty dictionary. Then they check _pathBinding.ContainsKey(destPath) and go through the dates. My understanding is that GetCalculatedByDate already reloads _bindFile into _pathBinding under the same lock, which the thread can re-enter. If so, the second load in each method only reads the file again. It also adds a window in which the file might change between the two reads, so the counts could be built from a different binding than the one the calculation saw.

So I will drop the second load from both methods and add a comment saying that _pathBinding is the saved state once the call returns. Before I do that I still need to confirm that GetCalculatedByDate always assigns _pathBinding and never leaves it null, because the removed null fallback would otherwise be lost. That includes its early-return paths. A test should pin down that after GetCalculatedByDate, a destPath missing from the binding gives 0 and a bound path gives the same totals as before.